Setting the software version in the eARC Tx view is lost. The setter refreshes the settings summary and report flag, but the new value never reaches the settings store. Separately, a test run sometimes cannot be restarted after the previous worker thread has finished. Both should work reliably.

The SW_VERSION property setter calls eARCTxModule.SettingInfo with _Settings.GetSettingsInfo(1) and eARCTxModule.SetIsGenerateReport, but it never stores the incoming value. Its own comment admits that nothing is assigned. So the summary is rebuilt from the old version and the getter keeps returning the stale one. The fix is to assign _Settings.SW_VERSION = value before the two refresh calls, so the summary and the report flag see the new value. The other setters in the file probably follow the same assign-then-refresh pattern and deserve a quick look.

The restart guard compares thrd.ThreadState for equality with Stopped or Aborted. ThreadState is a flags enum, so a finished background thread carries Background alongside Stopped and fails the equality test, and no new thread is created. Masking with Stopped | Aborted and testing for nonzero handles the combined flags. A running thread has neither bit set, so runs still cannot overlap. Tests should pin down that the version round-trips through the setter, and that a second run starts after a background thread completes.